When the workflow admin tool logs out, it always revokes only the administrator function authorization (AS1702), whatever was actually granted during the session. If the designer authorization (AS1701), or any other ID, was granted, it stays held after logout, and an ID that was never granted still gets a revoke call. Logout should release exactly the function authorizations this session obtained.

Right now, LogOut checks `_instance.AskForAuth` and, if it is set, calls `RevokeFunctionAuth(AdminAuthId, _instance.u8Login)` unconditionally. The granting path in ApplyFunctionAuth receives an `authId`. On success (`RET`) it only sets `AskForAuth = true` and calls `SubLogout("AS")`. It records nothing about which ID succeeded. So the revoke side is hardcoded to one ID while the grant side is parameterized, and DesignerAuthId is never released.

I'll keep a per-instance list of granted IDs. ApplyFunctionAuth adds `authId` on success, skipping it if it is already present so a repeated grant doesn't cause a repeated revoke. LogOut iterates that list, revokes each entry, then clears it so a second logout doesn't revoke again. I could instead revoke both constants every time, but that repeats the current problem of revoking what was never granted. The list also covers any future IDs.

The grant side appends through `_instance`, so `_instance` has to exist at that point. That probably holds, because the same block already writes `LoginInfo._instance.AskForAuth`. I'll update the XML comment on the constants to match.

Tests should check three things. Granting only AS1701 leads to exactly one revoke of AS1701. Granting both leads to one revoke each. A second logout revokes nothing.